The hybrid modeler cannot handle abort, locking, undo marks or transactions today. Its bodies live in an inner default modeler, and any caller that tries to abort work, take a lock, create or go to an undo mark, recover, delete marks or open a transaction on the hybrid modeler finds nothing there to act on. The hybrid modeler should support these operations and give the same results as the modeler that holds its bodies, so that callers can treat it like any other modeler.

The hybrid modeler already hands some requests to its default modeler, such as GetPartition, because the inner solid bodies are created and stored there. Abort, lock, undo and transaction operations belong to the same state. The undo history, the lock and the abort flag all govern those inner bodies, so the default modeler is where they have to live. Keeping a second undo stack or a second lock in the hybrid layer would quickly drift from what the inner modeler actually records. So each of these members becomes a one-line forward to DefaultModeler.Modeler. The lock is returned as an IDisposable, so I need to add System to the usings.

The forwarding covers SignalAbort and IsAborted, Lock, and CreateUndoMark, CurrentUndoMark, UndoMarks, RedoMark and GotoMark. It also covers Recover, DeleteMarkAndOlder, DeleteAllMarks, RootMark, AnyChangesAfterRootMark, CompareOrderOfMark, DoesContainUndoMark and CreateTransaction. Because marks are passed straight through, a mark made on the hybrid modeler is the same object the inner modeler knows, and comparisons and containment checks stay consistent. The hybrid body code is also moving to hand work to its inner bodies, and it no longer needs the Transactions using. I should check that nothing there still relies on a separate transaction path.

A test should create a mark through the hybrid modeler and change a hybrid body. It should then go back to the mark and check that the inner body returns to its earlier state. It should also check that CurrentUndoMark and UndoMarks agree with the default modeler, and that SignalAbort shows up in IsAborted. Finally, it should check that disposing the lock releases it.